A few spots in HouseNetworkTransformManager, and one in PlayerMover, carry redundant locals and an explicit ToString() in an interpolated debug log. They make simple code noisier to read. The request is to tidy them while keeping runtime behaviour and log output identical.

The debug loop in HouseNetworkTransformManager interpolates transform position, networkRotation and networkPosition.ToString() with the transform name. String interpolation already calls ToString on the value, so the explicit call adds nothing and is inconsistent with the neighbouring fields. In the swap-remove helper, lastItem is copied from list[lastIndex] only to be written into list[index]. Assigning directly does the same work. The existing comment still holds: the helper needs a non-empty list, and the only caller runs after a successful lookup. When index equals lastIndex, the self-assignment followed by RemoveAt behaves the same as before.

In PlayerMover's getter, the local pc only mirrors this.pc. Reading this.pc.netObject directly keeps the same null behaviour: a null pc still throws, and the "as" cast still gives null for a non-PlayerNetworking netObject. A test should confirm that swap-remove empties a one-item list, moves the last element into the removed slot for a larger list, and that the log text is unchanged.